Two guards in the company subject, the ones that stop it opening a UI-flagged protected session from a server session, test the wrong session state. So they do not step aside while the session is working on common data. Separately, company-changed handlers run under a permission scope that ignores the caller's permissions. Both should follow the session's real common-data state and the inherited permission scope, as the contacts code does.

Right now both guards return early when `CurrentSession.CommonDataSessionState` equals `CommonDataState.Loaded` or when `CurrentSession.CD` is set. The comments above them give the purpose: a session without the UI flag should not open `ExecuteSessionProtected` with that flag, because form instances could be created inside it. The state that actually marks common-data processing is `CommonDataState.CommonData`. The contacts guard that steps aside for common-data work is moving to that same value. I am changing both company guards to compare against `CommonData` and keeping the `CD` check as it is. I am not adding `CommonData` as a third condition next to `Loaded`. I want these checks to agree with the other subjects, and a mixed test would only make it unclear which state really matters.

When a company change fires, each handler is started through `FCommonServer.BeginInvoke` inside `new PermissionScope(PermissionScopeOption.NeverDiscard)`. That means the handler ignores whatever permission context the change was made under. `UseInherited` lets the asynchronous handler carry the caller's scope, which matches the other company file moving to `UseInherited`. Each handler still gets its own `CCompany` copies of the original and new values. Tests should cover three things. A session in `CommonData` state returns the result without opening a protected session. A session in any other state with `CD` unset still goes on into the protected path. A company-changed handler runs under the permissions of the session that raised the change.